Subset settings such as attachment filtering rules only report a change when a property is reassigned as a whole. If a caller keeps the assigned value, such as a rule's Keywords, FileMasks, Recipients, Senders, the excluded lists, FormatIds or BySize, and then changes it in place, the owning subset never learns about it. Those edits can then be missed by whatever relies on the subset's change notification, and settings may be lost or go stale. In-place changes to these values should notify the subset just as reassigning the property does, across all subsets that follow this setter pattern.

Each of these setters in the attachment filtering rule follows the same shape. It stores the incoming value in its backing field, such as _Keywords, _BySize, _FormatIds, _FileMasks, _Recipients, _Senders, _ExcludedFileMasks, _ExcludedRecipients, _ExcludedSenders or _ExcludedFormatIds. If SubsetAction is not null it invokes it, and then it calls CodeGenerationHelper.ValidateProperty with the fully qualified interface property name. So the subset hears about the assignment itself, but it has no link to the object it now holds.

That is the gap. These values are lists or nested settings objects that callers keep references to and change afterwards. A caller might add a mask to FileMasks or adjust a field on BySize. None of that goes through the owning setter, so SubsetAction never runs and the owner looks unchanged. The owner's notification only covers the reference, not the contents.

I don't want each property type to know about its owner, and I don't want a separate wrapper per collection type. I'll hand the new value and the owner's SubsetAction to one shared helper on CodeGenerationHelper, SetActionOnModify, next to the ValidateProperty call these setters already use. That keeps the rule for how a value learns about its owner's action in one place. It works the same for a list like Recipients and for a nested object like BySize. The call goes inside the existing non-null SubsetAction branch, just before SubsetAction is invoked. That way we only attach a real delegate, and the value is already hooked by the time the owner is told about the assignment. ValidateProperty still runs after that branch exactly as it does now.

Some edge cases need care. A setter can receive null, so the helper has to tolerate a null value and simply do nothing. Assigning the same instance twice should not stack duplicate handlers or fire the action more than once per edit. A value that is replaced may still carry the old owner's action, so edits to a detached list could still notify the old owner. How the helper handles that still needs a look. If SubsetAction is null when the property is set, nothing is attached. I still need to check where SubsetAction gets assigned, and whether values already held at that point end up connected.

The same pattern appears in other subsets and needs the same treatment. That covers the attachment filtering rule variants and the attachment filtering settings classes (FormatIds, NamePatterns). It also covers the group-expanded users scan settings (Senders, Recipients and their excluded forms), the antivirus excluded file masks and email addresses, and the IPartCloneTestSubset Part property. One of those settings classes uses an if without braces, so it needs braces to hold both statements. Another refers to the helper by its fully qualified Enterprise.Configuration.CodeGenerationHelpers name, and it should keep that form. Further subsets may follow the same shape and probably want the same change.

A test should assign a collection to a property such as Keywords on a subset with a recording SubsetAction. It should then change the collection in place, for example by adding an item, and check that the action fired. A second case should do the same for a nested object like BySize. Assigning null must not throw, and ValidateProperty must still run. Repeated assignment of the same instance should produce one notification per edit rather than several.